Session types are scattered across many namespaces (Meldanix.Types, Meldanix.Unity, Meldanix.Server, Meldanix.Common.UnityApp, scheduler and web session namespaces), and callers alias or cast between them. We want one session type, Meldanix.Core.Session, used consistently, so the session model is no longer fragmented and confusing.

The connect region of this Meldanix.Core class has a static helper, GetSessionFromAuthToken. It guards that authTokenID and dataSourceName are not empty. It then asks SessionDataAccessRegistry for a data-access object for the data source, calls GetSession with the token ID, and casts the result with "as Session". That cast exists because not every ISession is a full Session, even once the session types are unified. Once everything uses Meldanix.Core.Session, the helper mostly adds indirection, so I am removing it rather than retyping it. Callers can get the session through the data-access service directly.

Removing a public static method can break callers. I still need to search the project for GetSessionFromAuthToken and point each use at the registry path. The documented behaviour is to return null for an unknown or expired token, so those callers must keep handling null. Across other files I swap aliases such as Meldanix.Types.Session and drop stale session namespace imports. A build of the whole solution is the main check. A test should confirm that looking up a valid token still returns the Core session and that an unknown token still yields null.